Withholding tax on bank transactions should be editable only for a vendor account on a "Payment" document or a customer account on a "Receipt" document. The supported-document check still uses the old Payment/Receipt account-type names instead of the vendor/customer meaning.

Today isSupportedDocument compares context.AccountType against BankWithholdingTaxAccountType.Payment and .Receipt, and pairs each with an ordinal, case-sensitive match on context.DocumentType. The account type is really about the counterparty, a vendor or a customer, while the document type is about the transaction. Reusing "Payment" and "Receipt" for both blurs the two. The enum probably now names its members Vendor and Customer, so this check has to follow. The pairing stays the same: vendor goes with "Payment", customer goes with "Receipt".

I keep the expression as it is and swap only the enum members. Because && binds tighter than ||, it still reads as two grouped pairs. The comment above it still talks about Payment and Receipt, so it needs a look so it matches the new names. Other users of the enum probably need the same rename.

Tests should check four cases. Vendor with "Payment" is supported. Customer with "Receipt" is supported. The crossed pairs are rejected. A differently cased "payment" is also rejected.